The curve and point helpers (flattening a curve, purging duplicate points, reading a curve's vertices, converting to 2D) are called unqualified from everywhere. Several helpers share names such as Points, which makes call sites ambiguous. Calls in the template design and section code should name the helper family they use, so the meaning stays clear and the code compiles as the helpers are reorganised.

SurTplDesign calls Flattened on the picked path curve and calls PurgeDups on ModIntPnts, both unqualified. Those names currently resolve to one global pool of helpers. The helpers are moving into per-type holders. SupExtCurve is a NotInheritable class with a private constructor. It exposes Shared members such as Points and Flattened and is meant to be called as SupExtCurve.Member. SupExtEntity also has a Points method, with a different signature taking an arc resolution. An unqualified call is therefore ambiguous, or it binds to something I did not intend.

I qualify each call with its class: SupExtCurve.Flattened in SurTplDesign and ComSections, SupExtPoint3d.PurgeDups here, and SupExtCurve.Points and SupExtPoint3d.To2D in ComSections. This keeps the behaviour the same while making it explicit which helper runs. The SupExtCurve header says the unqualified or extension forms live in SupExtensions. Keeping them would work, but then Points would stay ambiguous, so I qualify instead. I still need to check that SupExtPoint3d exposes PurgeDups with the same list-and-flag signature. A build over all callers should show up any remaining unqualified uses.